The half-window piece's field is named `_windowHalf1`, which suggests a numbered variant even though it loads "BCW_CoreWood_WindowHalf" and no other half window exists. Rename it to match the asset, so readers are not misled and new pieces get consistent names.

`PrefabsSetup` keeps one static GameObject field per corewood piece. The half window is loaded from the bundle asset "BCW_CoreWood_WindowHalf" but stored in `_windowHalf1`. The trailing "1" is misleading. It makes sense for `_wall1` and `_window1` because the asset names carry it ("BCW_CoreWood_Window1"), but the half window's asset name does not. So I'm renaming the field to `_windowHalf` so it tracks the asset name like its neighbours do. I'm not renaming the asset or adding a numbered sibling, since the bundle content is what it is.

This is a pure rename, so every reference has to move together. In `PrefabsSetup` that covers the declaration, the LoadAsset assignment and the ShaderSwap call. In `RegisterPrefabs` it covers the `Helper.AddGameObject(_zNetScene, ...)` registration. Other uses elsewhere in the project, such as piece-table or recipe setup, still need a search. The compiler will catch any I miss. There is no behaviour to test beyond confirming that the half window still loads, gets its shader swapped and registers with ZNetScene.